When authentication options change in private client mode, the handler that rechecks the stored login method runs as an async void method. An exception from validation or from the login prompt escapes it and can crash the process. Such failures should be logged so the app keeps running.

OnOptionsChanged is an async void callback. When the profile storage has a UsedLoginMethod, it awaits ValidateUserLoginMethodAsync against the new options.LoginMethods. If that returns false, it awaits LoginProvider.RequestUserToLoginAsync(true). Nothing in between handles errors. An exception thrown from an async void method has no Task to attach to, so it is rethrown on the captured context or the thread pool, and that probably takes the process down. No caller can observe it, and making the method return a Task would not help because the options-change subscription calls it fire-and-forget.

I'll wrap the whole body in a try/catch on Exception and log it through _logger.LogError with a message about validating the login method after an options change. The null check on UsedLoginMethod stays inside the try, so a throwing storage access is covered too. I won't rethrow, since nothing could catch it. A test should make the validation or the login request throw and check that the error is logged and the app does not crash.